On the QuavoZo video helper screen, a timer waits for the video and moves the user on once it runs out. If the user opens the language picker while that wait is running, the timer keeps going in the background and can move the app forward while the language screen is still showing. The wait should pause while the language screen is open and start again when the user comes back to the video screen.

Right now ExecuteChangeLanguageCommandAsync logs the screen-time and change-language events, resets VideoHelperScreenVideoLoopCount, adds the SelectLanguage parameter and navigates to SelectLanguage. It never touches _loadVideoTimer, so the wait runs on under the language screen and its expiry can act from there. The fix is to call StopTimer before navigating. I can't stop it unconditionally and restart it unconditionally on return, though: if the timer wasn't running (already finished, or never started), coming back shouldn't start a wait that wasn't in progress. So I record _loadVideoTimer?.Enabled == true in a private bool field before stopping. The null-conditional covers the case where the timer was never created.

For coming back, I override ExecuteReloadAsync. It calls base first, and if the field is set it clears the field and calls StartTimer. I'm assuming reload runs when this screen returns to the front, and that StartTimer begins a fresh wait rather than resuming a partial one; both need a check. Clearing the field means a later reload won't start the timer again. Tests should cover three things: no timer event fires while the language screen is open, the timer starts again after return only if it was running before, and it starts just once.